The delete-screen action on the NY CT641 and CT660 screens has no automated coverage. Two behaviours matter. On CT641, deleting should remove only CT641's own row in the shared other-credit-corporation table and that row's scratch pad, leaving another form's partnership (for example a CT648 row) and its scratch pad untouched. On CT660, which holds several records, deleting while a later record is open should delete that record, not the first one. I want regression tests that pin both down, and they must get past the confirmation prompt the way a user does, by answering Yes.

The test class already has the helpers I need. WriteReturn seeds a return, Host puts a screen control on a form, Find locates a child control by name, Field reads a private field by reflection, and XMLFormConnect.XMLQuery lets me query the resulting data. There are probably no tests yet for the delete-screen menu item, deleteScreenToolStripMenuItem, on these two screens. This is where data loss would be easy to miss, because the affected tables are shared or hold several records.

CT641 stores its partnership details in ny_othcr_corp_info, and other forms use that same table. Rows are told apart by ny_othcorp_form_name. Scratch pads in ny_scratchpad_info point back through table_name and parent_id. A careless delete could filter only on table name, or on the first matching ID, and wipe CT648's row or its scratch pad. So I seed a CT641 row and a CT648 row with IDs 1001 and 1002, each with a scratch pad on ny_othcorp_cur_crdt. After the delete, only row 1002 and the scratch pad whose parent_id is 1002 should remain.

CT660 is a grid screen, dgvNYCT660, with an edit button, cmdNYEdit, that opens the selected record. The risk is that the delete uses the first record, or the grid's default row, rather than the one currently open. I clear the grid selection, select the second row, click edit, and then delete. The check is that exactly one row is left and its ID is 1001.

The awkward part is the confirmation. Deleting a screen raises a talsaNorNew warning, most likely shown modally, so the test thread blocks inside PerformClick until someone answers. I could add a seam in production code to skip or inject the confirmation, but I want tests only here, and I want to exercise the real prompt. So I add a small helper that starts a WinForms Timer before the click. Each tick scans Application.OpenForms for a visible talsaNorNew, disposes the timer, and clicks its cmdWarningYes button. A modal dialog pumps messages, so the timer should tick while the dialog is up. I set the interval to 50 milliseconds. The helper stops the timer before clicking so it can't fire twice, and it checks Visible so it skips any hidden warning form that is still hanging around. It has to be armed before the click, because after the click the thread is blocked.

One limit of this approach is that if no prompt appears the timer is never disposed, since it never finds a form. That is acceptable, because the prompt is part of the behaviour under test. It does mean the helper should be used only where a confirmation is certain.

No production code changes. If either assertion fails, that points to a real defect in the screen's delete logic, and I need to look at that logic rather than adjust the tests.